The role screen's quick skill upgrade is wrong in several ways. The cost it plans and charges for each step is too high, because the step count is added on top of the planned level. The stat preview piles every skill's planned gains onto the currently selected skill instead of each skill's own slot. Planned levels stay in effect after the player cancels the confirmation box. The combined level-and-skill upgrade may run before its saved money value is set. The planned cost, preview and confirmed result should all match what the player actually gets.

The quick skill-up planner has an outer loop over steps, i. Inside it, a first pass checks whether nowMoneyTemp covers every skill. A second pass charges playerMoney and increments mSkillUpTempAy for each slot. Both passes price a step as (SkillAy[index].Lv + mSkillUpTempAy[index] + i) * 100. mSkillUpTempAy[index] is incremented once per completed step, so it already counts the steps planned so far. Adding i counts each step twice, and the planner stops earlier than the player's money allows. Dropping i from both passes prices each step at the level actually being paid for. Both passes have to agree, or the check and the charge would diverge.

In the stat preview, the code adds mFakeSkillCount to the slot at WarriorSys.NowUpSkillIdx. It then loops over mSkillUpTempAy and adds every entry to that same slot. The held skill ends up with the sum of all planned gains and the others get none, so the preview stats are wrong even though this code touches no saved data. The fix indexes SkillAy[i] by the loop variable. I keep the mFakeSkillCount line as it is, because that count really does belong to the held skill.

QuickUpMessage opens a confirmation box. As things stand, whatever planned levels sit in mSkillUpTempAy stay there whether the player confirms or backs out, so a cancelled plan probably keeps feeding the preview and later calculations. I would rather empty the array when the message opens. The passed-in skillLvAy then becomes the live plan only inside each confirm callback, just before SendBothLvAndSkill or SendCanUpSkill runs. Setting the field to a new empty array does not touch the array object that skillLvAy refers to, so the callbacks still see the planned values even if the caller passed the field itself. An empty array also makes the preview loop a no-op, which is the correct "nothing planned" state. The isFinal branch for "nothing can be raised" shows no confirm callback, so it just leaves the plan empty.

In SendBothLvAndSkill, SendWarLvUP runs before mBothUpMoneyTemp is stored. The level-up success path probably reads mBothUpMoneyTemp to continue with the skill part. If that path runs before the assignment returns, or reads a value left over from an earlier attempt, it spends the wrong amount. Storing the money first and then sending the request removes the ordering question. That seems better than threading the value through the level-up call, whose signature other callers probably share. Whether the response handler clears mBothUpMoneyTemp afterwards still needs a look.

Another option is to leave QuickUpMessage alone and have the cancel path undo the plan. But the message box here passes null for the second button's callback, and adding a cancel handler to each of the three boxes spreads the fix around. Resetting on open and assigning on confirm covers every exit, including a box closed some other way.

Tests should pin these down. A skill at level L with k steps already planned costs (L + k) * 100 for its next step. The money check and the charge agree for the same step. With gains planned on two different slots, each slot's preview level rises by its own amount and the held slot rises only by its own amount plus mFakeSkillCount. Opening the quick-up box and cancelling leaves mSkillUpTempAy empty, while confirming installs exactly skillLvAy. After SendBothLvAndSkill, mBothUpMoneyTemp already holds moneyTemp by the time the level-up request goes out.